The getter that builds marker line points uses a local variable named MarkerPoints, which reads like a property or type, and a loop variable named y, which says nothing. Rename them so the getter is easier to read, and leave its output unchanged.

Inside the getter, the local collection is called MarkerPoints. That is PascalCase, the style used for members and types, so the local looks like a property or class when you read it. The loop variable y is worse, because these are not y-values at all. Each one is a MarkerPoint whose Frequency.Value gives the x coordinate. For every marker the getter adds three points at that frequency: one at -80, one at 20, and one with NaN, which breaks the line before the next marker. I'll rename the local to markerPoints and the loop variable to point.

This is only a rename, so the points, their order, and the returned ObservableCollection all stay the same. The renames are confined to this getter's local scope, so no other code needs to change. I'll also check that no field or property called markerPoints in the class would be shadowed by the new name. A test should pin the output. For a few markers, the collection should contain, for each one, the points (freq, -80), (freq, 20) and (freq, NaN) in that order, and the same after the rename.